The tuner that is driven by an external command-line program does not tune. It already holds a command text, a format per mode (AM, FM, SW, TV) and a "wait for command" option. Nothing turns those settings into a program run, so changing the channel has no effect on the radio.

Tuning should run the configured command with the frequency (Hz) or channel number put in through the current mode's format. It should wait for the command only when the user asks for that. If the program cannot be started, the user should get a clear tuner error instead of silent failure.

Today this tuner class stores CommandText, the per-mode AMText, FMText, SWText and TVText, WaitCommand, TunerMode and Channel, and a mode change resets the channel to MinChannel. None of that ever launches a process. I want one private routine that builds the command line and runs it. First the mode's format gets the channel value in its {0}, then that result goes into the {0} of CommandText. An empty CommandText means no command is configured, so the routine returns quietly. A mode with no format string, such as ORIGINAL, falls back to "{0}" so the bare value is passed. Where this routine gets called from still needs a look, probably when the channel is set or applied.

I split the command line myself, not through the shell. The first word is the program, or the text inside the quotes if it starts with a double quote, and the rest is the arguments. This lets me set UseShellExecute to false and CreateNoWindow to true, so tuning does not flash a console. The pipe encoder writer does the same splitting, so the two behave alike. The edge cases are a missing closing quote, where the rest of the line becomes the file name, and a command with no space, which gives empty arguments. When WaitCommand is set I wait for the process to exit, and the Process object is disposed either way. A Win32Exception from starting the process is wrapped in ITuner.TunerException with a readable message, so callers deal with one tuner error type. The RokuonsanComponent using is probably no longer needed here, so I drop it and let the build confirm that.

Tests should check the final command for each mode, the ORIGINAL fallback, quoted and unquoted program paths (with and without arguments), that an empty command runs nothing, that waiting happens only when asked, and that a missing executable surfaces as TunerException.